In a room where someone else is master client, deleting a prop with the gravity gun fails, so the prop stays for everyone. Deleting should work for any player who aims at a prop, not only the master. The tests should also cover it.

Today PlayerGravyGun calls PhotonNetwork.Destroy on the aimed item without checking who owns its photonView. When I am the master or the creator, that works. In a room where another player is master, the scene prop belongs to them, so the destroy probably gets refused and the prop survives. The existing MapTests only cover the case where I created the room, so they never hit this. The simplest fix is to request ownership of the view when it is not mine and then destroy it. Adding a master-only RPC route would touch more code, so I won't do that.

To test it, the loopback server needs to let me join a room that already has other players. Play.InRoom gets an `others` parameter, and with others present the first one is master. The new test aims at Props1, presses Delete, and asserts the prop is gone. While I'm in the tests, hand-built PhotonStream transfers switch to PhotonNetwork.DeliverState after Engine.Run, so the state goes through the real send path.